The alliance UI code is hard to read because its local variables carry generic names such as flag, num, list, factionConfig2 and statSum2. In the alliance info dialog, the settings check, the member count label, the wrong-faction join check and the two member sorts all use them, and the same pattern runs through the other alliance widgets. Readers have to trace each variable to learn what it holds, which makes review and maintenance slow and mistakes easy. The locals should be renamed to say what they mean. Behaviour must stay exactly as it is.

In this dialog, RefreshSettings uses a bool called flag. It first holds whether the shown alliance is the player's own. Then it is overwritten with whether the player's role is non-null and has canChangeSettings. Only after that does it gate hiding tab 2. The value that finally matters is "can change settings", so canChangeSettings is the honest name. It also fits the first step, because the player can only change settings when the alliance is their own. Keeping one reused variable, instead of splitting it in two, keeps the control flow exactly as it is.

The member count label uses num. It takes Members.Count when that is above zero and falls back to Info.MemberCount otherwise, and the label is populated only when the result is positive. I'll call it memberCount. JoinClicked is the worst case. factionConfig belongs to the alliance and factionConfig2 to the player. The wrong-faction message fills "myFaction" from the second and "otherFaction" from the first. That is easy to mix up when reading, so allianceFactionConfig and playerFactionConfig make the mapping obvious. They also make it easy to check that the id comparison and both placeholders are wired correctly.

The sort methods each copy AllMembers into a list before sorting, so the list can become members. In the loyalty comparator, statSum and statSum2 become loyaltyA and loyaltyB, because they come from a and b's GetStatSum("loyalty-earned", 7). That makes the descending order readable: it returns Math.Sign(loyaltyB - loyaltyA), with an ordinal Clide comparison as the tiebreak. The score sort still subtracts Honor as ints, as its comment says. I'm leaving both comparators' logic alone. This is a naming pass, not a behaviour change, and the comments already describe what they do.

I considered pulling the comparators out into named methods or extracting the faction check into a helper. I decided against it, because that restructures the code and widens the review. Pure local renames are mechanical, cannot change semantics, and produce a change a reviewer can verify line by line. The same reasoning applies to the other alliance files that use the same generic names. In the role portrait, num becomes seatCap and the role member list becomes roleMembers. In the map overlay, num, num2, text and flag become currentCount, maxCount, roleName and hasCount, and the redundant array2 alias of allianceRoleConfigs goes away. The role node overlay's flag becomes showAtTopLevel, and the reward dialog's index becomes myIndex. Each is local, so nothing outside its method needs updating.

The edge cases are about not altering conditions while renaming. The inverted check on canChangeSettings must stay inverted. The memberCount fallback must still use <= 0. The faction comparison must still require playerFactionConfig to be non-null before comparing ids. The member sorts' tiebreak must remain ordinal on Clide. Each rename also has to cover every use, including the dictionary values passed to Lang.Tran, or the build breaks.

Tests should confirm the renames changed nothing. The settings tab should still hide for another alliance and for a role without canChangeSettings. The member label should show the loaded count, fall back to Info, and clear when both are zero. A join across factions should show the message with the player's faction as myFaction. Both member sorts should still order descending with a stable Clide tiebreak.